The FTP-style control handler breaks on commands whose argument holds spaces, because the argument gets cut at the first space. A malformed PORT argument, such as too few fields or non-numeric values, throws instead of getting a protocol reply. Commands should keep their full argument, and a bad PORT should get a 501 syntax error reply so the session continues.

Today control_CommandLine splits e.CommandLine on every space, so args[1] holds only the first word after the command. A file or path name containing spaces loses everything after the first one. The fix is to split into at most two parts, giving the verb and the untouched rest of the line. I still need to check the other cases for code that reads args[2] or beyond. With a two-part split those indices no longer exist, and any such reader would need to parse args[1] itself.

For PORT, args[1] is split on commas, and each of the six fields goes through byte.Parse. Missing fields, non-numeric text or values over 255 throw, as does a bare PORT with no argument, which has no args[1]. I'll wrap the parse and IPEndPoint construction in a try/catch, reply "501 Syntax error in parameters or arguments." and return. I'm not pre-validating the field count, because too few fields already throw, though extra fields past the sixth are ignored rather than rejected. Tests should cover a PORT with fewer than six fields, one with a field over 255, a bare PORT, a valid PORT still answering 200, and a command whose argument contains spaces.